The always-view interface and its Helper class now live under the QUADAZO.Src namespace, but the parameterize support code still refers to them under the old DALTADEX.Src name. So the DTM no longer builds against the current library. Until it builds, nothing that depends on it can run, including the Calibration screen tests that open the DTM through an always-view test frame. Please bring these references in line with the library as it is now. The parameterize download, upload and error-handling flows must behave exactly as they do today.

In this file every reference to the always-view interface uses the namespace-qualified name DALTADEX.Src.IAlwaysView. That covers the static field _objAlwaysView and the public ObjAlwaysView property. It also covers the objAlwaysView parameter of DownloadToDevice, LoadResourceStrings, both CloseOnError overloads, OnDBClicked, OnDvcClicked, ToDeviceButtonClick, ParameterizeUploadFromDevice, FromParamDeviceClick and SaveInValidDataModified. In addition, DownloadToDevice writes DALTADEX.Src.Helper.CurrentSequenceName = "Parameterize_DownLoad" in both its Apply branch and its other branch, before it clears ParameterizeDownloadFinish and starts the sequence.

The cause is simple. The interface and Helper are now reached as QUADAZO.Src. Another file in the project already switches its using directive to QUADAZO.Src, and the new CalibrationOpened test fixture imports QUADAZO.Src. The old name probably no longer resolves, so this file fails to compile at every one of those sites. Nothing in the logic is wrong; only the namespace the types are found under has moved.

I could add a using QUADAZO.Src directive and drop the qualification everywhere. That would shorten the signatures. But the file deliberately spells out the namespace at each use, inside namespace CALREREL.Src, next to its own names such as CALREREL.Src.Parameterize.EnumCaller. The qualification was probably there to keep IAlwaysView and especially the very generic name Helper from being confused with something nearer at hand, and I'd rather not open that question now. So I keep the fully qualified form and only swap the namespace prefix. That keeps the change mechanical and easy to review, and it can't change which overload or type the compiler binds to.

Behaviour has to stay identical. The sequence name string "Parameterize_DownLoad" stays exactly as it is, including its casing. AbortSequenceForRecord later looks the sequence up by that identifier, according to the existing comment. The ordering also stays: set the name, clear the finish flag, then start the sequence, so a completion left over from an earlier run isn't mistaken for this one. ParameterizeUploadFromDevice still calls StartSequence("Parameterize_Upload"). LoadResourceStrings still leaves paraOverview untouched when objAlwaysView is null. The doc comments mention "Always View" only in prose, so they need no edit.

Beyond this file, every other place in the project that names DALTADEX needs the same treatment, whether in a using directive or a qualified name. One other file's using already changes, but I still need to search the whole solution, including any project or assembly references, so nothing is left pointing at the old namespace. If the library also renamed or moved any members, the compiler will tell me. I don't expect that, because the members used here (ParameterizeDownloadFinish, StartSequence, Helper.CurrentSequenceName) are shown unchanged apart from their namespace.

For tests, the main point is that the DTM builds and can be driven end to end through the always-view test frame. Opening the Calibration screen, connecting, and checking navigation, help, about, user-level and lock behaviour exercises the always-view object this file holds. Beyond that, a test around the parameterize download would be worth having. It should check that Helper.CurrentSequenceName is "Parameterize_DownLoad" when the sequence starts, and that ParameterizeDownloadFinish is false at that moment, for both the Apply caller and the other caller. That would pin the behaviour I'm promising not to change.